The SUWP type prompt and several GESUT device constructors refer to enum members, such as GES_TypSUWP.GeneralContext and GES_RodzajUrzadzWod.ZasławRury, that the BDOT500 data model does not define under those names. The code should use the model's real values, and the now-unused RenneVio.Exceptions imports should go.

Right now the SUWP command maps the "IDS_SUWP_General" keyword to GES_TypSUWP.GeneralContext and "IDS_SUWP_Local" to GES_TypSUWP.LocalHorizontalContext. It also imports RenneVio.Exceptions, which this file apparently no longer uses. Those member names are probably not what the enum really declares; its values look like the lowercase Polish ogolny and lokalny. I'll point the two branches at those. The fallback stays as it is: any other keyword, a cancel included, leaves SelectedType null and drawing goes ahead with no type.

The same mismatch shows up in the sibling DeData classes. Each should pass the enum value that fits its code: SUWH takes hydrant, SUWD zdrojUliczny, SUWG studniaGlebinowa, SUTS szafaTelekomunikacyjnaKontener and SUTK slupekTelekomunikacyjny. While I'm in those files I'll remove the stale usings for Exceptions, Symbols.OT, Drawers.Plane, Repositories and Model.Services. A test should check that each keyword resolves to its own enum member and that an unmatched answer gives null.